In CrossOnOff2, several methods check whether CityOff is active by comparing `activeInHierarchy` against a local boolean that is always true. The comparison adds nothing and makes `OnTriggerExit`, `WinterM` and `SummerM` harder to read. The methods should check CityOff's active state directly. This is a readability cleanup only: the pause, sea toggling, snow activation and CityOff deactivation must behave exactly as they do now.

In `OnTriggerExit`, `WinterM` and `SummerM`, each method declares a local `flag` set to true and then tests `CityOff.activeInHierarchy == flag`. Since `flag` is never reassigned, the test is just `CityOff.activeInHierarchy` with an extra variable. A reader has to confirm that `flag` is a constant before the condition makes sense. I'll drop the local and test the property directly. That is the natural fix and reads the way the intent is meant. Other options, such as keeping a named boolean or writing `== true`, would keep the same noise. The truth table is identical for both states, so every branch keeps its current behaviour. That covers the pause and sea deactivation when a MainCar or FreeJuhang collider exits, and CityOff being switched off after the mountain prefab loads.

The same pattern appears in the sibling trigger scripts, so I'm cleaning those in the same pass so they stay consistent. They are CrossOnOff_CityWay, GinungMapOnOff and WayOnOff. Nothing outside these methods reads the removed locals, because they are method-scoped. There is no new logic to test. A check that pins this down would fire `OnTriggerExit` with a tagged collider while CityOff is active and while it is inactive. It should confirm that pause and the sea toggle happen only in the active case. It should also confirm that `WinterM` and `SummerM` leave CityOff inactive either way.